In the routine that builds the PR register data, the local string holding the eight-digit command word is named as if it were an alarm value. The comments around it already call it the command word: type, trigger bits, ACC, DEC, speed and delay digits. The name contradicts them and sends readers looking for alarm logic that is not there. I want the variable, and the short comment beside its declaration, to call it a command word, so the code reads the same as its comments. What gets written must not change at all.

Today the routine declares `strToAlarm` with a default of "00000000". Each case of the switch on `typecho` overwrites it. Case "0" sets it back to all zeros. The type 1 style case assembles "00" + DLY + "0" + DEC + ACC + trigger mode + type. The speed case puts the speed index where the fixed 0 was. Type 7 uses "00" + DLY + "000" + speed-mode bit + type. Type 8 packs mark mode, delay, group status, input type and probe type. Type A adds the SP mode digit. At the end the value goes into `strwritedata`, and `strToMark`, padded to eight digits, goes into `bigdata`. None of this has anything to do with alarms. It is the command word the comments describe.

The name is the only problem. Someone reading `strwritedata = strToAlarm` would reasonably think the register write carries an alarm code. They might go looking for where alarm bits get set, or hesitate to touch the layout for fear of breaking alarm handling. The comment on the declaration, "7的strAlarm不同", repeats the wrong name, and it doesn't even spell the variable correctly. I'll rename the variable to `strToCommand` and fix that comment so it says the type 7 command word is different. That matches the "Command word layout" wording already used in the type 1 comments.

I could leave the name alone and add a comment explaining that "alarm" really means command. That only adds another layer to decode, and the existing comments already explain the layout. I also considered renaming `strwritedata` at the same time. That variable is probably visible outside this routine or used elsewhere in the dialog, so renaming it would spread the change beyond this method. I'll leave it alone. `strToAlarm` is a local declared here, so renaming it stays inside the method.

The rename has to be complete. Every assignment in the switch needs it: case "0", the type 1 branch, the speed branch, type 7, type 8 and type A. So do the declaration and the final `strwritedata` assignment. If I miss one, the project won't compile, which at least makes the mistake loud rather than silent. I'll check that no other part of the method, or a nested region I'm not editing, still refers to the old name. I'll also leave the string expressions exactly as they are, including digit order and the literal "00", "0" and "000" pieces. The only thing that changes is the identifier.

The behavior edge cases stay as they are. The default still applies when no case matches, case "0" still produces all zeros with switch figure "ff", and a non-numeric position entry still throws before anything is sent. Those paths don't depend on what the variable is called.

To test it, I'd run the same inputs through the dialog and compare `strwritedata` and `bigdata` with what they were before. The type 1 example in the comments is a good fixed point. Type 1 with trigger 5, ACC 3, DEC 5 and DLY 2 should still give "00205351". Type 0 should still give "00000000". I'd add one case each for type 7, type 8 and type A so every branch that assigns the renamed variable gets covered.